Tidy two spots in the main window's code-behind. The constructor keeps a local for the view model that is used only to set DataContext. The recordings mouse-wheel handler checks that the sender is a ListView, then casts it again. Behaviour must not change; this only makes the code easier to read.

In the MainWindow constructor, the MainWindowViewModel goes into a local `vm`, and the only use of that local in the lines I'm touching is the DataContext assignment. I'll assign the new instance directly. Before I drop the local I still want to search the rest of the constructor to confirm nothing after InitializeComponent reads `vm`.

In OnRecordingsPreviewMouseWheel, the handler first tests `sender is not ListView`, then casts sender to DependencyObject again before passing it to FindScrollViewer. A pattern variable, `sender is not ListView list`, lets the type test and the binding happen at once, and then I pass `list` directly. A ListView is a DependencyObject, so FindScrollViewer gets the same object. Early returns for non-ListView senders and for a null viewer stay as they are. Horizontal scrolling with Shift, and the rest of the handler, is untouched. No test change is needed beyond confirming wheel scrolling on the recordings list still works.